The interface settings window keeps two temporary variables that exist only to be returned or assigned on the next line. One is the profile built from the edited settings, the other is the profile imported from XML. They add noise without adding meaning. Tidy this code so it reads directly while behaving exactly as it does now.

The method that builds the edited profile creates an InterfaceProfile with a normalized View and validated InterfaceSettings, stores it in resultProfile, and then returns it. The import handler does the same sort of thing: after the 256 * 1024 byte size check, it puts the result of InterfaceProfileXml.Import into imported and on the next line assigns that to Profile. I want to return the object initializer directly and assign the import result straight to Profile. This is a pure refactor.

Ordering is the part to check. Validated() still runs while the profile is being built, so its exception still reaches the callers that show it in ErrorText, and the "preview" fallback for the voice mode stays. If Import throws, Profile is still left untouched, because the assignment only happens once Import returns. Bind() and the status message follow in the same order as before. The existing comments about validation and about Bind rebuilding the lists stay next to the code they describe. Existing tests should pass with no changes.